The localization code has a misspelled public method, AplyLanguageText, and several local names that say nothing or mislead: CPText, str for a separator, namerfx for an .rtf path, rev, declararinglist, and a variable called Class. There are also throwaway locals and imports that serve no purpose. This makes the language editor and LocalizeClass harder to read and to search. I want the method spelled ApplyLanguageText everywhere, including the tests, and the locals given clear names. No behaviour should change: language files must load, apply and save exactly as they do now.

Today the language editor form calls LocalizeClass.AplyLanguageText in three places. One is when it loads an .rtf for each open form. One is when it loads a single form's file. The third is in the apply handler, which pushes LanguageTextBox.Lines onto editform. The two AddText helpers write a colored entry into a RichTextBox: the name in red, the text in blue and the tooltip in green, with LocalizeClass.separator between the parts and one newline per entry. Inside them, the separator is held in a local called str and the RichText helper in a local called CPText. Neither name says what it holds. Further down, the path of the dialog's .rtf is called namerfx.

Nothing is functionally broken here. The need is readability and being able to search. A typo in a public method name spreads to every caller and every test. Someone searching for "Apply" misses it, and every new call site repeats the misspelling. Because the method is public, the fix is not only local. I have to rename it in LocalizeClass and update every caller in this form and in LocalizeClassTests, including the test method name. Other callers in the project probably exist, and I still need to search for them before the rename compiles cleanly.

I considered keeping AplyLanguageText as a forwarding wrapper marked obsolete. The callers all live inside this solution, so a straight rename is simpler and leaves no second name behind. In this file, str becomes sep, CPText becomes richText and namerfx becomes rtfFile. In the save handler, the temporary FileName is only assigned once and then copied into SaveLanguageFileDialog.FileName, so I assign the composed path directly. The path expression itself stays identical: SelectedPath, a backslash, the selected item and ".rtf".

In LocalizeClass the same cleanup applies. I drop the unused System.Text.Json.Nodes, the VisualStyleElement static import and the System.Reflection.Metadata import. In GetClassNames, declararinglist becomes classNames and Class becomes declaringType. The bool ok that is always true gets replaced by return true. SetLanguagePath loses its currentUser local and its bare trailing return, while the empty catch stays. In GetControlText, rev becomes entry, and the redundant second read of ControlTexts[index] before returning goes away.

The main edge case is making sure no rename shadows or captures another identifier. sep, richText and rtfFile need to be free in their scopes, and entry has to be distinct from the controlText loop variable. The order of richText.Txt calls and the colors passed must stay exactly as they are, because the comment there notes that one entry per line keeps Lines one-to-one with the controls, and the split readers rely on that. The conditions on strings.Length, which are greater than 1, 2, 3 and 4, must also stay untouched.

For tests, the existing LocalizeClassTests already cover the behaviour, so renaming the test and its calls is enough. They check that texts and tooltips are replaced by name in capture order. They check that a header line and out-of-order lines still map to the right controls. They also check the case where a line is missing and the positional lookup falls back. If those still pass, the rename has preserved behaviour.